Converting to .eml puts a folder that holds exactly one message into its parent's output folder instead of its own, so the output tree no longer mirrors the ticked folders. Messages that fail to convert are also skipped silently, so a user cannot tell that anything is missing. Every ticked folder, the root included, should land in its own output folder whatever its message count. The run should finish the remaining messages and then report how many could not be converted, for example "1 message(s) could not be converted.", so that users can trust the output or know to check it.

The conversion loop treats a node whose MessageHeaderList holds exactly one entry as a special case. It sets fullPath to v.TreeNode.Parent.FullPath rather than the node's own path, so a lone message is written one level too high. For the root node, Parent is probably null, so a root folder with a single message likely fails outright instead of being misplaced. Inside the folder loop, any exception on one message is caught and dropped. That message is neither added nor counted, and nothing tells the user. The current eml test writes two messages into every folder, which is why it never exercised the one-message branch.

The fix for placement is to use v.TreeNode.FullPath in that branch. I keep the branch itself, because it still sets sourcePath to rootFolderPath, and I don't want to fold it into the else path without checking what that path computes differently. For failures, I keep the existing behaviour of letting the rest of the folder continue, but I count each failure and report the total once when the run completes. One message box with a count is better than a box per failure, which would block a long run repeatedly. While I'm in that code, a text body containing "<html" is stored with BodyContentType.Rtf, which is plainly the wrong type. It should be Html. The check stays case-sensitive, so "<HTML" still falls through to plain text.

Once the form shows message boxes, the tests need a way to survive them. A modal box would stall the test's DoEvents loop until the 15-second limit runs out. The Convert helper therefore needs something that closes any open form other than Form1 while it waits, as a user pressing OK would, and records each box's text so the tests can assert on it. On Mono the box text sits in a non-public field while Text holds the caption, so the recorder has to read that field and fall back to Text. The recorded list must be cleared at the start of each Convert.

For the eml test, I reshape the fixture so each case appears once. The root gets a single message "Root". Inbox\Work gets a single "Work". Inbox gets two messages with the same subject, "Inbox 1". Sent stays unticked, and I tick the root as well. The assertions are that Root.eml sits directly in the output and Work.eml sits in Inbox\Work. Inbox should hold "Inbox 1.eml" and "Inbox 1 (2).eml", which pins down how a repeated subject gets numbered. No Sent folder should appear, and no message box should be shown at all. The existing checks on the loaded message's subject and sender stay.

In the body-content test, I add a file with a From header but no subject. The expectation is that it is not written, so only two files appear in the output. The run should show exactly one box, "1 message(s) could not be converted.", which ties the failure count to the message a user reads.

For the .pst path I want to pin down a harder failure. After a normal run, I delete the ticked Inbox\Work folder and convert again into a fresh folder. That second run should stop with a single message box. Its store should still contain the two lines starting with "X-Folder: \Inbox" written for Inbox's messages before the missing folder was reached. Because Work's lines would also start with that prefix, a count of exactly two proves that the work done before the error is kept and nothing past it was written.